The chapter menu only sets whether each chapter can be entered at some earlier point, so after a chapter becomes unlocked, or returning from a level, the menu may show a stale locked or unlocked state. Each time the menu opens, it should show every chapter's current unlock status.

Right now Show in ChapterMenuController only sets isShowing and activates the menu. Chapter availability is probably set once, likely in FirstShow, so progress made while playing is not reflected when the player comes back. The fix is to refresh availability on every show. For each chapter from 0 up to levelController.numChapter, I call uiChapters[i].SetAvailable with levelController.IsChapterUnlocked(i). The two trailing false arguments are there so the refresh happens quietly rather than playing an unlock effect. I still need to confirm that uiChapters has at least numChapter entries. I'm keeping FirstShow as it is.

Separately, OnChapterButtonClicked passes isImmediate:false to ChangeState. I'll drop that argument and use the default, which still needs checking to be sure it gives the intended transition into the new LevelMenuController. A test should unlock a chapter, return to the menu, and confirm that the chapter now shows as available.